The travel page code is hard to read because several local names tell you nothing about what they hold. The backing field for LeftToolbarItems is called pt. The picked trip is pv. The logout toolbar item is called menuGuardar, which suggests a save menu. A few handlers also copy pickViaje.SelectedItem into a throwaway object before casting it. Clean these names and small detours up so the page reads clearly for whoever maintains it next. Runtime behaviour, the bindings and the toolbar layout on each platform must stay exactly as they are.

The page stores its left toolbar collection in a field named pt. The LeftToolbarItems getter returns that field. The setter compares the current value with the incoming one using Equals, returns early if they are the same, and otherwise assigns the field and raises OnPropertyChanged with nameof(LeftToolbarItems). In the trip-picking loop, the current selection is cast to Travel as pv, and if its FechaSale is later than the candidate's, the candidate becomes the selection. Three handlers each read pickViaje.SelectedItem into an object local and then cast that local with as Travel. The toolbar setup builds a logout item named menuGuardar with the icon_exit icon and the ConfirmLogout command.

There is no functional bug here. The problem is readability. pt and pv are opaque. menuGuardar means "save menu", but the item logs the user out, which is actively misleading. The intermediate object selectedItem adds nothing, because as works directly on the property.

I'll rename the field to leftToolbarItems, pv to selectedTravel, and menuGuardar to logoutButton, and cast pickViaje.SelectedItem directly into viaje. I considered turning the pickers into pattern-matching is expressions, the way the bus-selection code does with BusTravel coche. Here, though, the as-plus-null-check shape is already consistent across these handlers, and keeping it limits the change to names. I'll also keep the explicit backing field and the Equals guard rather than switch to an auto-property, because the setter has to raise the change notification.

On edge cases, the direct cast reads SelectedItem once, just as the copy into selectedItem did. The outer check has already confirmed it is non-null, and a non-Travel item still yields null and skips the body, so behaviour is identical. The setter still uses nameof, so the notification string stays LeftToolbarItems and the bindings are unaffected. The comment noting that toolbar setup depends on App.TimeUserLogged before timeUser is assigned still holds. The same logout item goes to ToolbarItems on every platform except iOS, where it goes to LeftToolbarItems. Other pages are getting the same naming pass, and probably need a matching check that only names change.

There is little to test beyond regression. A test should confirm three things. Setting LeftToolbarItems to a new collection raises a single property change, and setting the same instance raises none. Choosing a trip with an earlier FechaSale replaces the current selection. On iOS both the user name item and the logout item land in LeftToolbarItems, and elsewhere they land in ToolbarItems.